When recording is on, processing a sample after using the plot window's File > Open, or after the ARC/Map export, fails to append the row. Those features close every open file, the record file too. Recording should keep going and add each row in sequence.

When bRecord is set, the process handler increments Pts and calls WriteRecord on fnSaveFile. It assumes that file number is still open. The plot window's File > Open and the ARC/Map export probably close every file opened with FileOpen, likely through a blanket FileClose. After either one runs, fnSaveFile is closed and the next WriteRecord fails. I could change those call sites to close only their own handles. The simpler, local fix is to check the handle right before writing. FileAttr throws an IOException when the number is not open. When that happens, I reopen the file in Append mode with write access, using varsCO2App.FormFileIn. Append mode matters: the header and the earlier rows must stay, and the new row goes at the end.

The test should turn recording on and process one sample. It should then open the record file through the plot window, checking that its status shows the file name, and process a second sample. The file must still begin with the "SampleID," header, and its rows must be numbered 1 and 2.